The game's text catalogue has to be filled in one dependable place before anything reads it. Right now there is no single guaranteed point that loads every group of strings and then builds the reverse lookup from source text to key. Lookups, source-text translation and catalogue validation all need the full set. Where two groups define the same key, the winner should be predictable, not dependent on which code touched localization first.

GameLocalization has many per-area registration methods, such as RegisterBandits, RegisterCaravans and RegisterWorldMap, each adding Entry records in Chinese, English and Korean order. Nothing here guarantees they all run, or in what order, before Get, Format, TryGetKeyForSource or ValidateCatalog is called. A key registered twice, like pasture.sign_desc, which the test expects to show the later text, would then depend on call order. I plan to use a static constructor. It creates Entries, calls every Register method in a fixed alphabetical list, and only then assigns SourceKeys from BuildSourceKeys, so the reverse index reflects the final entries. The runtime runs it once, thread-safely, before any static member is used, which is simpler than a lazy check in each accessor.

I still need to check that Entries and SourceKeys have no field initializers that would clash, and that any new Register method gets added to this list. A comment should say the order matters. Tests should cover per-language Get, Format argument filling, missing and null keys, source lookup in any language, ValidateCatalog, and the later registration winning.